Pressing Stop during motor calibration on the i500 calibration page has no effect on the running sequence. The service's polling loops keep going until they finish or time out, and Next and Back stay disabled the whole time. A stop request should end the calibration promptly. After that, Next should stay disabled and Back should be enabled, so the user can leave the calibration page instead of waiting on a sequence they already cancelled.

Right now the handler `_IsCalibrationStopPressed` is attached to `MotorCalibrationi500Service.IsCalibrationStopPressed` just before `CommandStartCalibration` is assigned. It is detached again in a finally block straight after the assignment. Building the `Command` object runs none of the delegate body, so the subscription exists only while the command is constructed. By the time the user taps Start and the delegate runs the calibration sequence, nothing is listening. The service's polling loops therefore probably never see a stop request through that handler. The existing comment even says the subscription is removed "right away", which shows the window is deliberate but wrong.

I want to move the subscribe/try/finally/unsubscribe inside the delegate, wrapping the whole body: the Disable Next/Back messages, the calibration steps, and the inner finally that re-enables the buttons. The handler is then attached for exactly as long as the calibration runs and detached even if a step throws. Subscribing once for the lifetime of the page would need matching teardown elsewhere, and it would risk stacking handlers each time this setup code runs. Scoping the subscription to each run avoids both. There is one edge case: if Start is invoked twice concurrently, the handler is attached twice and each run removes one copy, which balances out. I should check that `_IsCalibrationStopPressed` behaves correctly when it fires while the blocking delegate occupies the caller's thread. A test should confirm that raising the stop event mid-run ends the polling loops, and that after the run the event has no subscriber left from this code.